When an organisation is trashed, the linked contacts (those with OrganisationId 1 whose CardId matches the slug) get their CardId rewritten with a fixed literal prefix. The organisation's own slug gets a timestamped trash prefix instead. The contact's CardId should use the same timestamped trash marker, so the two stay consistent and repeated trashing of the same slug doesn't produce identical CardIds.

The contact update currently sets CardId to LEFT('slugPrefix|' + slug, 50). That is a hard-coded placeholder string, not the trash marker. The organisation update right below it already builds Left('trash{dateTime}|' + slug, 50) through an interpolated string. So after a trash operation the organisation's slug and the contact's CardId no longer match each other. If the same slug is trashed more than once, every affected contact ends up with the same 'slugPrefix|...' value.

I'll make the contact statement an interpolated string too, with the same 'trash{dateTime}|' prefix. That reuses the dateTime value already in scope, so both records carry the same marker. The 50-character truncation stays, and the existing comment's arithmetic (trash, 14 digits and a bar, leaving 30 characters of slug) applies equally. The ordering matters. The contact update joins on Organisations.Slug = @slug, so it has to run before the organisation's slug is rewritten, and it already does. dateTime is interpolated straight into the SQL, so I should check that it is only digits. A test should check that after trashing, the contact CardId equals the organisation's new Slug.